The millimetre/metre conversion factor is written as a bare 1000 in several places across the settlement-trough code. These include the assistant kernel's Hamza, Ou and Zhang input builders and the Clough–O'Rourke and Bowles calculators. One shared, named factor should be used everywhere instead. Then the unit conversion reads clearly, and a typo in one copy cannot quietly put one method off by a factor.

Today the assistant kernel builds HamzaInput, OuInput and ZhangInput by dividing phase.Ymax by the literal 1000d, because Ymax is entered in mm and the methods expect metres. The Clough–O'Rourke and Bowles calculators multiply by 1000d to go back from metres to millimetres. The same factor appears in five places with no name. Only comments such as "Ymax is in mm and is converted to metres here" explain what it means. I want a single constant, CuvetteTassementHelper.MillimetresParMetre, because that helper already holds the shared trough logic (ComputeTassementMaximal), and all these files already depend on it.

I could add small helper methods like ToMetres and ToMillimetres. But keeping the plain division and multiplication leaves each expression in the same shape as before and keeps the direction of the conversion visible where it happens. The value stays 1000, so no result should change. The existing tests for each method should still pass without edits. A small test could pin the constant to 1000 and check that a Ymax of 10 mm reaches the Hamza input as 0.01 m. I should also search the project for any other stray 1000d used as a mm/m factor.